Picking a symbol in the symbol picker sends the selection on a channel the receiving widgets do not listen for, so the hosting window never gets the pick. Selections should arrive on the channel that hosts act on when adding a symbol or opening a new tab.

In this view, both selection handlers call FireSymbolSelectedEvent with EventPlatformChannelEnum.EventPlatformChannel_SymbolInfoList and _viewModel.IsMerge. The first handler then closes the MDI child, and the second does not. The receivers I am aligning elsewhere, such as the strategy order view, the vol view and the time-and-sales view, switch on AddNewTab and read AddNewTabEventPlatformArgs. A publish on SymbolInfoList therefore probably falls through their checks and is dropped. Other pickers and the symbol search window publish their picks on mismatched channels in the same way.

I am changing only the channel argument to AddNewTab in both places. IsMerge and the close call stay as they are. I am not adding a second listener for SymbolInfoList, because one channel across every sender and receiver is simpler. I still need to check that FireSymbolSelectedEvent builds an AddNewTabEventPlatformArgs, because receivers cast to that type. A test should confirm that a pick reaches a host filtering on AddNewTab, and that nothing is sent when _Item is null.